The courtyard van that l'africana escapes in is supposed to have its front door open, but the door currently never animates. Also, running the prefab registration a second time should have no effect; it should not re-create props or redo the setup.

Register builds the backgrounds and props, and for the van it creates the vehicle and wires up doorFront from its "DoorFront" child. Its Animator is left with no controller, though. That is probably why the door never opens: nothing drives it. Controllers.VehicleDoorBool looks like a bool-driven door controller, so I assign it to the van's Animator as its runtimeAnimatorController. I only do this for the van. The apecar and police cars have no door to open, so adding a controller to them would be pointless. I should check that the parameter name VehicleInput sets matches the one in that controller.

Register can also probably be reached more than once. Each call would redo every background and vehicle. A static registered flag makes it return early after the first call, which is cheaper than making each step idempotent. A test should check that the van's Animator has the door controller after registration. It should also check that a second call to Register leaves the registered set unchanged.